The column-width helpers in the export base class (MaxTypeLength, MaxItemLength, MaxInputLength, MaxOutputLength) each store a sequence of lengths in a local called `max`, then call `max.Max()` on it. This reads as though the variable already holds the maximum, which is confusing. The helpers should read clearly, with the local named for what it holds. Their behaviour must stay exactly the same. In the same pass, tidy a stray double space and a pointless empty-string concatenation in the related export code. This is a readability-only cleanup with no change to output.

Each of the four width helpers filters the parameter list. When excludeBlankAndZeroInput is set, it drops entries whose IsInputEmpty is true, and it projects each remaining entry to the length of one field: Type, Item, InputValue or OutputValue. That projected sequence goes into a variable called `max`. Then `max.Any() ? max.Max() : 0` picks the largest length, or zero if nothing is left. If includeHeading is true, the result is widened to at least the length of the column heading. The logic is right. The trouble is the name: `max` is a sequence of lengths, not a maximum, and `max.Max()` looks like a mistake to anyone reading it.

I'll rename the local to `lengths` in all four methods and leave the expressions alone. I could fold the whole thing into one `DefaultIfEmpty(0).Max()` call, or pull the four near-identical methods into a shared helper that takes a selector. Both are reasonable, but they reshape the code, and this pass is meant to be a pure readability fix. A rename keeps the behaviour obviously the same, and keeps the review trivial.

The edge cases stay as they are. An empty or fully filtered list still gives zero before the heading check. The sequence is still enumerated twice, once by Any and once by Max, which is harmless here. A null Type, Item, InputValue or OutputValue would still throw as it did before. I am not adding guards in a rename.

In the related export code that builds the `em<Name>.Param("...")` assignment lines, I'll also drop the doubled space after the `=` in the `newVal` assignment and the trailing `+ ""` on the Append call. Neither changes the output string. No other callers need touching, because the helper signatures stay the same. Existing tests on exported widths should pass unchanged. A small test covering empty input, the exclude flag, and the heading floor for each helper would pin the behaviour down if one doesn't already exist.